A view model in velreza.ViewModels still imports many namespaces that it no longer uses. Examples are the background, helpers and messages namespaces, MediaManager's library and queue, Acr.UserDialogs, the server-request types, Prism.Services and the CommunityToolkit object model. This clutters the file and ties it to libraries it does not need. Those unused imports should go, and the code should still compile.

At the top of this view model sit using directives for velreza.Background, velreza.Helpers, velreza.Infrastructure.Helpers and velreza.Infrastructure.Messages. It also imports Galnovik's content request namespaces, MediaManager.Library and MediaManager.Queue, Acr.UserDialogs, Prism.Navigation.Xaml, Prism.Services and Xamarin.CommunityToolkit.ObjectModel. Related work moves behaviour elsewhere: a new ChallengesHubViewModel, content helpers in a static ContentExtensions class, and a new App. So these imports are probably leftovers. I will delete only those and keep the ones the remaining code still relies on: ReactiveUI, Xamarin.Forms, MediaManager, Serilog, Xamarin.Essentials, System.Linq.Expressions and the Galnovik content and user services.

The risk is removing a namespace that still supplies an extension method, or a type used only in attributes or XAML-facing code. Those failures show up only at compile time. A clean build of every platform project is the real check. I should also search the class body for CrossMediaManager queue types, UserDialogs or ObservableRangeCollection before dropping their imports. No behaviour changes, so no new test is needed.